The IRPF accumulated-amount calculators still find the withholding line on a payslip through the older `Concepto` enum, while the other payroll calculators are moving to the shared payroll concept enum. The withholding lookup should use the same shared concept codes, so every calculator reads payslip concepts one consistent way.

Right now this calculator takes the first salary concept whose `Codigo` string equals the numeric value of `Concepto.Porcentajeaplicado`. If it finds one, it takes that line's `Cantidad` as `importe`. The sibling calculators for gross salary and withholdings, and the Siltra calculators, are being switched to `ConceptosNominaEnum`. Leaving this one on the old enum would keep two sources of truth for the same payroll codes. I'm swapping in `ConceptosNominaEnum.DeduccionIRPFTrabajador`, which lives in the `Trabajadores.Variaciones` namespace, and adding that using directive.

I'm keeping the string-equality match rather than switching to the `int.Parse` style the siblings use. As the existing comment notes, a code with leading zeros won't match here. Changing that is a separate decision. Before relying on the new member, I still need to check that its numeric value matches the code payslips actually carry for the IRPF deduction. A test should cover three cases: a payslip with that code sets `importe` to the line's `Cantidad`, a payslip without it leaves `importe` untouched, and duplicate lines resolve to the first one.